The RTS camera's pitch limit is measured from the starting pitch rather than from the horizon, so looking up or down can end well short of or past straight vertical. Also, after placing the camera with Set_Position, the next rotation snaps away from the placed pose. Both should behave predictably.

Right now the rotation code clamps _m_fRot_Pitch to ±89.9 and then adds _m_vInit_Rot.x. The real limit therefore moves with whatever pitch the camera started at. The existing test even expects 360 + 9.93 − 89.9 at the top stop. I want the final pitch bounded by ±89.9 around the horizon. So I shift the clamp bounds by the initial pitch. Unity's eulerAngles reports x in 0..360, so I first fold values above 180 into negatives. I could clamp the summed angle instead, but the stored offset would then drift past the bound and feel sticky when reversing direction. Clamping the offset itself avoids that.

Set_Position stores a new _m_vInit_Rot but leaves the yaw and pitch from earlier drags in place. The first drag then applies stale offsets on top of the new pose. Zeroing both there fixes it. The test should pin down the upward stop at 360 − 89.9 and the downward stop at 89.9. It should also check that after Set_Position, a left press with no movement keeps _DEF_HOME_ROT.